Code that the ETL engine, ValmeZo and the catalog and panel code call on strings, numbers, collections, data tables, rows and addresses expects helpers this library does not have yet. Those callers cannot build against it. They need ways to strip accents from text, check file names and paths, encode and decode base64 text, spot hashtags, format numbers the same in every culture, tell if a list has items, find the longest text in a column, recognise Norteren content and protocol addresses, and read a row's value by column. Each should behave predictably on empty or missing input.

The extension modules here cover only a little. The string module ends with a helper that turns text into a UTF-8 stream. The Uri module can tell relative addresses from absolute ones. The data table module checks for a column and for deleted rows. The callers need more than that, so I am putting the missing helpers into the modules their types already belong to. I am not starting a separate module for them. The ETL-side helpers in the new ETL extensions file stay where they are.

For text, RemoveAccents decomposes the string to FormD, drops the NonSpacingMark characters and recomposes to FormC, so "Canción" becomes "Cancion" and Nothing stays Nothing. Ascii is just AscW, so it returns the UTF-16 code and is not limited to the ASCII range. ToAbsoluteUri throws on text that is not an absolute address. Its summary points to TryToAbsoluteUri as the non-throwing form, and I need to check that that one exists. IsValidFileName rejects blank names and names holding any of Path.GetInvalidFileNameChars. IsValidFileFullName first rejects invalid path characters and then checks the file name part, so a path ending in a separator has an empty name and comes out false. EncodeBase64 and DecodeBase64 go through UTF-8. A Nothing input will throw there, which is acceptable for an encoding call. ToNeutralFormat on Double and Decimal formats with InvariantCulture so decimals always use a point.

IsHashtag needs care at its edges. A bare "#" is not a hashtag, and the rule is a leading "#" followed by at least one more character. When the caller gives a list, the word matches an entry case-insensitively, and a leading "#" on the entry is trimmed first, so the list can be written either way. A Nothing entry in that list would throw, and that is the caller's responsibility.

DetectMaxLength scans the column's table and skips deleted rows and null cells. It uses DefaultIfEmpty(0), so an empty table gives 0 instead of throwing on Max. IsNotNullOrEmpty returns false for Nothing without touching the sequence, and only calls Any otherwise. The two Uri checks depend on Uris.NorterenContent and CustomProtocols.norteren. IsHttpsNorterenContent compares the scheme to https and the host without regard to case. HasNorterenProtocol compares the scheme to the enum's name. I still need to confirm both of those exist with those names. Both checks test IsAbsoluteUri first, because Scheme and Host throw on a relative Uri.

The DataRow overload of GetItem takes a DataColumn and hands its name to the existing by-name GetItem in Sydadex.Sql. Because the new module is also called ExtensionesDeDataRow, I qualify that call with Global.Sydadex.Sql so it does not resolve to the new module. I am also removing NullIfZero from the integer module. I expect it to clash with an equivalent defined elsewhere and leave its callers with an ambiguous call. I have to search its callers and make sure each one still resolves to a NullIfZero that returns Nothing for 0.

The tests should cover these cases. RemoveAccents on "Canción" and on Nothing. IsValidFileName on a name containing an invalid character. IsValidFileFullName on a path ending in a separator. A base64 round trip of non-ASCII text. ToNeutralFormat(1234.5) giving "1234.5" under a culture that writes a comma. IsHashtag on "#", on "#Tag" against a list holding "#tag", and with no list at all. DetectMaxLength on an empty table and on one with a deleted longer row. The Norteren address checks on a relative Uri returning false. GetItem by column matching GetItem by name.